The constructed-run test only checks that the special card list equals the first five ids. It never shows that the cards the player actually picks end up in the run. The test should pick specific cards and confirm those exact cards are carried into the game.

Today ConstructedRunHoldsThePickedCards taps btnConstructed, buys, taps playButton, and then asserts the table has 4 cards and that Game.specialCardsList equals 0 through 4. Nothing is ever picked. That expectation probably matches some default selection, so the test would still pass if picking were broken. To make it meaningful, the test has to unlock every special card first, by writing an all-"1" specialCardUnlocked entry into ObscuredPrefs, so that any card can be chosen. It then taps the five cardSlot entries and drags a chosen set of named cards (champion, chaos, doom, stab, faith) onto the slot, waiting after each step.

I deliberately pick cards that are not simply the first five. The assertions then check two things. First, the ids derived through specialCardTypes.cardTypes.IndexOf, sorted, equal specialCardsList. This assumes the list is stored in ascending order, which I should confirm. Second, the special cards found across Game.deck plus the table are exactly the picked names. I compare that second set sorted, so the order of dealing does not matter.